The packet dispatch switch in VirtualServer does not build: three case sections (GetAllMailAttachmentPacket, CompleteBattleTutorialPacket and LeagueGetEventLogPacket) end without leaving the section. Each packet type should start only its own handler, so the virtual server builds again and the new story-battle test can run against it.

In VirtualServer's dispatch switch, each case starts its handler with TeldatiaThread.Start and then breaks, except these three. After their handler call, control would run into the next case label. In C# that is not a warning but a compile error, so the whole server fails to build. The story-battle test needs that server to settle the fight after BattleResultPacket is sent, so it cannot run until this builds. Two of the three sections sit just before the grouping comments, which is probably how the breaks got lost when the cases were sorted under them.

I will add a plain break to each, the same as the sibling cases. I could use return or goto case, or change the switch into a table of handlers, but that goes beyond the fix. The rest of this long switch still needs a check for the same slip. The test should show the build succeeds and that each of these packets starts only its own handler.